The test script player cannot name the two cameras in the built scene, because "Main Camera" and "Interface Camera" contain spaces and script arguments are split on spaces. Scripted tests need to look up and inspect these cameras by name, like any other object.

The player reads each script line with `Split(' ', 3, ...)`, so the first token is the command, the second is `arg`, and everything after that is `rest`. A command that takes an object name would receive "Main" as `arg` and "Camera" as `rest`, and could never match the camera. I could teach the parser to handle quoted names, but every other object the scenes build, such as IntroTitle, already uses a name with no spaces. Renaming the two camera objects to "MainCamera" and "InterfaceCamera" fits that convention and leaves the parser alone.

The camera's tag stays "MainCamera", so anything that looks the camera up by tag is unaffected. Anything that finds these objects by their old names, such as a Find call or a script, still needs checking and updating. A test should name MainCamera in a command that takes an object name and confirm that the object is found and described.